When a print job runs past one page, every page is printed as if it were the first, so the first-page layout shows up on the continuation pages. The page handler also leaks its fonts and pens each time it runs. Multi-page printouts should show the first-page material only once, and the graphics resources should be released after each page.

printDoc_PrintPage sets pierwsza_str to true at the start of every call. The handler works through Goods using printPosition and checks afterwards whether printPosition is still below Goods.Count, probably to request another page. So the first-page flag is reset on every page. The fix is to work it out from where the print is: printPosition == 0 means nothing has been printed yet. That does better than a field toggled after the first page, because it stays correct if printing restarts, as long as printPosition is set back to zero before each job. That reset still needs checking, maybe in BeginPrint.

The handler creates the fonts fnt1 through fnt7, including fnt1b and fnt2b, plus blackPen and grayPen, and never disposes them, so long jobs leak GDI handles. I dispose them after the last DrawString and before the more-pages check. A test should print enough goods for two pages and confirm that only page one carries the first-page content.